The setting that decides whether the application talks to the SQLite or the MySQL data layer is named as if it held a time format, and the two values it is compared against are misspelled. Anyone reading a load, save or delete handler is misled about what the branch tests and has to look elsewhere to learn what it really decides. I want the setting and both values to have names that say plainly they pick the database backend, across every screen and comment that uses them. Which backend gets used must not change.

Every data call in this control decides where to go by comparing DataAccess2.TimeFormat with DataAccess2.sqite and then, in a second separate if, with DataAccess2.myslq. The first match goes to DataAccess2 and the second to DataQueries. The load handler does this once for comboExRegion and once for comboExVrstaIzvestaja. The delete handler does it twice: first for the rank delete, then for the level delete with the same number. The data-refresh path does it as well. The record editor, the records form and the record browser follow the same pattern. So the value is not a time format at all. It selects the backend, and the two constant names are plain misspellings.

The cause is naming, not logic. I'll rename the member to DatabaseType and the constants to sqlite and mysql. The file header and the doc comments that describe the branch will use the new name too, so the prose matches the code. I'm not going to leave TimeFormat behind as an alias. Two names for one setting would bring the confusion back the first time someone reaches for the old one.

The code suggests a tempting cleanup: turn each pair of ifs into if/else, or pull the choice into one helper. I'm avoiding that here. With two separate ifs, a value that matches neither constant loads or deletes nothing. The comments describe that case, and the empty catch around SelectedIndex exists for an empty combo, with that case as one example. An else branch would quietly send such a value to one backend. That is a change in behaviour, not a rename, and it needs its own decision.

The edge cases are all about keeping behaviour identical. Renaming must not touch the values the constants hold. The record browser comment says they come from StringTable, and I'll confirm that in DataAccess2 so that the constants end up with the same values under their new names. The delete order stays rank first, then level, on the same source. The region and report-type combos are still bound before the first RefreshGrid, and the total labels are still shown only after it.

Beyond this control, the declarations in DataAccess2 have to change, and so does every comparison in the other forms. That includes the record editor's confirm path, the records form's load, filter and edit-flag handlers, and the record browser's Nonton. Whatever code assigns the setting at startup or from configuration also needs a look, probably in DataAccess2 or a settings loader. I should also check whether anything actually read TimeFormat for date handling. If so, the rename would break it, and I'd have to split that use out instead.

For tests, the first thing to pin down is that the project builds with no remaining references to the old names. Then, for each of the two backend values, the load handler should call the same loader as before: LoadActiveRows and LoadAllDetails for SQLite, LoadSecondaryTable and LoadTableF for MySQL. The delete handler should still call DeleteRecordByRank then DeleteRecordByLevel, or ExecuteIdCommandA then DeleteRecordByLevel, in that order. Finally, a value matching neither constant should still leave the combos empty without throwing, and should delete nothing.